Across the kernel, every table operation and stored-procedure call that goes through the database context passes the command timeout as a bare literal, 36000, repeated in dozens of places. Nobody can tell what the number means or change it without hunting down every copy, and it is easy for one call to drift from the rest. I want every such call to take its timeout from one shared, named default, so the value is set and documented in one place. Behaviour should otherwise stay as it is: the same operations, parameters, transactions and return values.

Right now each data-access helper builds its context with a literal timeout. CopyDirectoryContents and CopyFileDirectoryContents call SPOut(36000) and read the nSelected output parameter. ClearDirectory and ClearFileDirectory call Table(36000) and delete rows from DirectoryObjects or DirectoryFiles. CleanupParams and CleanupFileParams call SP(36000). The file-removal path calls CurrentDbContext.Table(36000).ObjectFiles.Delete before its raw SQL sweep. The same literal appears in the folder and directory creation code, the parameter helpers, the user-property upsert and removal, the icon helpers, and the directory update routines. Nothing ties these copies together.

The cause is plain duplication. Each of these calls repeats the same generous timeout. The number carries no name, so a reader cannot tell whether it is meant to be the same value everywhere or only happens to be, and adjusting it means editing every site and hoping none is missed. The unit is probably seconds, as with most command timeouts, but the literal does not say so, which is another reason to give it a name and a comment where it is defined.

I plan to replace each literal with a single shared default on DataExtensions, read as DataExtensions.DefaultTimeout. That class already seems the right home for context-related settings, and a static member keeps every call site a simple one-token substitution with no change to argument order or overloads. I also considered making the timeout a property of the context itself, or adding parameterless Table() and SP() overloads that use the default implicitly. Both would hide the value at the call site and touch the context API more broadly than needed. Explicitly passing the named default keeps each call readable and leaves room for a particular call to pass something else later. Whether the default keeps today's value is a separate decision. The aim here is that it lives in one place.

There are edge cases to watch. DoUpdateClassifierFilters already passes SP(0) to the index-folders delegate, and I am leaving that call as it is. Its zero is a different literal and may have a different meaning, probably no limit, so folding it into the shared default would quietly change behaviour. Only the 36000 sites are in scope. The raw SQL strings, such as the DELETE FROM Files sweep, do not go through Table or SP in the lines I am touching, so they are not part of this change. The call-site expressions should stay otherwise identical, meaning the same named arguments, the same doTrans wrapping, and the same ref output handling for nSelected. The default has to be a compile-time constant or a static readonly value of the type these methods already accept.

Several files need the same edit: folder and directory creation, object and file parameters, object insertion, user properties, images, and the directory update and classifier filter code. I also need to check the rest of the project for any remaining 36000 used as a timeout, so that none is left behind.

A test should confirm that the shared default has the intended value and that the context methods receive it. A small check that captures the timeout passed to Table, SP and SPOut in these helpers would do, where a fake context allows it. A source-level search that finds no leftover 36000 timeout literal would catch regressions cheaply. Existing tests of CopyDirectoryContents, ClearDirectory and the user-property upsert should keep passing unchanged.